When a filter's preview is accepted in the simple_edit form, the selected tab gets whatever image the preview window is displaying, not the actual processed result. The accepted image should be the full filter result that the preview is based on, so applying a filter commits the real output and not a display copy. This should hold for every filter's apply button.

Every apply handler currently takes the selected tab, casts it to ImageTab (ImageTabPage in other files), and assigns previewForm.picture1.Image straight to tp.Picture.Image. Then it closes the preview form. The image shown in picture1 is probably a display version built for the preview window, perhaps resized to fit. Committing it puts that display copy into the tab. It also ties the tab to an object owned by a form that is about to close.

The preview image's Tag probably holds the real processed bitmap, so I will assign (Image)previewForm.picture1.Image.Tag instead. The handlers are nearly identical copies spread across several partial files of simple_edit, so the same one-line edit has to go into each apply handler and not just these four. I still need to check that every preview path actually fills Tag with an Image. If Tag is null, or picture1.Image itself is null, the tab ends up blank or the handler throws. A test should open each filter preview, accept it, and check that the tab's image is the processed bitmap at the source's full size, not the displayed preview.